The DisplayPin error view model still looks up its translation, AT Internet tracking and session services through the old Xamarin.Forms DependencyService locator. The app is moving to .NET MAUI, where these services come from the MAUI service container. This page should resolve them from that container, as the LyfPay view models are being switched over at the same time. The behaviour must not change: the page must load the same translations, send the same "terminer" tracking tag, and choose the same navigation target based on the current contract.

On each Appearing event, this view model fetches the "DisplayPin_Error" translation dictionary through DependencyService.Get<ITranslationService>(). Its return handler does three things. It records the "terminer" click in App Center Analytics. It sends NUM_DISPLAYPIN_ERROR_RETOUR_CLICK via DependencyService.Get<IATInternetTracker>(). It then checks DependencyService.Get<ISessionService>().CurrentContract: when a contract is set it pushes Options, otherwise it goes to the dashboard. Under MAUI these services are expected in the app's service provider, so the old locator is the wrong source.

I will reach the provider through App.CurrentApp.Handler.MauiContext.Services and call GetService<T>(). That generic extension comes from Microsoft.Extensions.DependencyInjection, so the file needs that using. The sibling LyfPay view models use this same expression, and matching them keeps the migration uniform. Constructor injection would be cleaner, but pages here are created with new from view models, for example new Options(null). Changing how they are constructed is a larger step than this migration needs.

GetService returns null when a service is not registered, and Handler or MauiContext can be null if the app has no handler yet. Any of these would now cause a NullReferenceException at the call site. I still need to confirm that ITranslationService, IATInternetTracker and ISessionService are registered in the MAUI builder. A test should check that the Appearing handler loads the "DisplayPin_Error" translations and the right error message. It should also check that the return action sends the tracking tag and navigates to Options when CurrentContract is set, and to the dashboard otherwise.